The test that picks Application › Exit while an inversion is still running does not work well. Choosing Exit ends the whole program, and the test runs inside the test executable itself. The click therefore probably takes down the runner along with the form, so the summary line with the pass and fail counts, and every test after this one, are lost. The check should still confirm that Exit during a run closes the main window and stops the solver, but the rest of the test run must survive it and report normally.

Right now ExitDuringARunEndsTheSolver does all its work in the test process. It starts the main form, fills the input form through InsertData with 50 iterations and clicks Start. It waits for the first graph, clicks Exit, asserts main.IsDisposed, and then pumps until SolverRunning() is false. Exit probably shuts down the whole application, which here is the runner in Program.Main. So the click can end the process before the counts are printed. I can't make Exit behave differently just for the test, because ending the program is the behaviour under test.

I'll move the GUI part into a separate process. Program.Main takes arguments, and when it gets one it returns the result of a static ExitDuringARun method instead of running the suite. That method returns 0 if main is disposed after Exit and 1 if it is not. It also asserts that the solver is still running before the click, so the test really covers exiting mid-run. A failed assert there becomes an unhandled exception, which should also give a non-zero exit code. The [Fact] starts mono on this assembly with an argument and waits up to 120000 ms. If the child hangs it kills it rather than leaving it behind, and then it asserts that the child exited with code 0. The solver probably runs outside both processes, so the parent still pumps until SolverRunning() is false.

ExitDuringARun is static, so InsertData has to become static too. Because of that it can no longer read the instance field work, and the output path becomes Path.GetFullPath("survey.inv"). That only lands in the work folder if the current directory points there, in both the runner and the child. I need to check how the test class sets that up before I rely on it.